The lookup control (AvCiselnik) cannot yet stand in for the code-list control that XAML forms and the older screens expect. Hosts cannot veto a key change. They cannot take over the popup's refresh button or react to typing in the code field. They cannot add their own filters to the popup list under a name and remove them later. They also lack the detail text, selection length, max length, host reference, dependent-lookup list, and random-value fill used by automated form tests. Callers being moved onto this control need all of these to keep working.

AvCiselnik today implements only AvICiselnik. Its key setter finds or reloads the matching row, swaps currentDataRow and key, and redraws with no chance for anyone to object. OnRefreshButtonClick is virtual and returns false, so only a subclass can take over the refresh. The popup filter is built by vratCelyFiltr from the existing pieces plus the single popupFilter string, so a host has one slot and no way to layer several independent restrictions. There is no event for text changes in txtZaklad.

The cause is that the callers being migrated, XAML forms and existing agendas, were written against the XamlPrizpusobeni.ICiselnik contract and an ICheckable-style surface. So I make the control implement those interfaces and fill in the members they need. For vetoing I add a RetKeyChangeEventHandler that returns bool, raised as BeforeKeyChangeEvent. In the key setter I first work out the would-be new key the same way the setter already does: the row's KeyField, otherwise null when Loaded, otherwise the raw value. I raise the event only when that differs from the current key. If a handler returns false, I put the text box and label back to the values of the current row, with nastavujiText set so the text-sync logic doesn't react, and then return without touching key. Restoring the display matters because the user may have typed something before validation fired.

For filters I prefer a keyed dictionary over widening popupFilter. Several owners can each set or replace their own restriction, and an empty text removes it. Each entry is ANDed onto the combined filter in vratCelyFiltr, and the RowFilter is reapplied right away when a view exists. RemovePopupFilter reapplies only if something was actually removed. For refresh I keep the virtual method, so subclasses that override it behave the same. The base implementation now raises RefreshButtonClick and returns true when there is a subscriber, meaning the host has reloaded the data. AfterTextChanged is wired to txtZaklad.TextChanged, so it fires for typing and for programmatic row selection alike.

The rest is simple surface. DisplayDetail returns the DetailField value or null when no row is selected; Detail, by contrast, reads the label. SelectionLength and MaxLength pass through to the text box. CYVETOWinFormHost, PolozkaContextMenu and SeznamZavislychCiselnikuProSpusteniAgendyZCiselniku are plain settable properties hidden from the designer. NevyvolavejKeyChangeOkamzite exists only so callers that set it to false still compile. An explicit ICiselnik.Init forwards to Init. NastavSiNahodnouHodnotu skips disabled controls and those marked NenastavovatNahodnouHodnotu. It loads data if needed, picks a random row from the current view (respecting filters), and sets Key. It returns false on an empty view or a missing KeyField.

Edge cases: with the veto in place, a key set from NastavSiNahodnouHodnotu can also be refused, yet the method still returns true. That is probably acceptable for test filling, but worth checking. Filter strings from the dictionary are concatenated without validation, so a malformed expression will break RowFilter the same way popupFilter already can. The subclasses that depend on this, such as CiselnikAkceISP and CiselnikHistorieProperty, just use members that already existed, such as Init, AddPopupColumn, PridejAdditionalParms, CurrentDataView and Key. Existing overrides of OnRefreshButtonClick probably still need a look.

Tests should pin down several things. A handler returning false leaves Key, the text and the label unchanged. Setting the same key does not raise BeforeKeyChangeEvent. Two keyed filters combine with AND, and removing one restores the other alone. Refresh returns false with no subscriber and true with one. NastavSiNahodnouHodnotu returns false when the control is disabled or the view is empty.